The property interface is being renamed from garvotor_interface_property to isl_interface_property everywhere it is implemented and consumed. The viewport's click-to-select path still tests and casts against the old name, so it falls out of step with the renamed interface. It needs to follow along so that picking an object keeps feeding the property view and the current selection.

Right now the point-picking handler converts the mouse position to integer coordinates and calls TryHitTestByPoint with a filter that accepts only hits whose connected object is a garvotor_interface_property. On a match it casts ConnectedObject to that type and passes the result to both IF_CallSetPropertyObject and IF_CallSetCurrentSelectedObject. Elsewhere, types like PDFImportPage, VolumeObjectBase, dgmGroupData and gmObjectTeilmenge now implement isl_interface_property. CallSetPropertyObject and graphicInteractivePropertyModuleCallbackData also take that type now. If this handler kept the old name it would fall out of step with the rename, and it would probably fail to compile.

I am doing a straight rename of the type check, the cast and the comment. I am not changing the selection logic. The filter and the cast have to name the same type, or a hit could pass the filter and then throw on the cast. Other places that still reference the old name still need a look. A test should check that clicking on a renamed implementer still sets both the property object and the current selection.